The punching minigame never asks for the left arrow key, so only three of the four arrow prompts ever appear. Every key in the possible-key list, left arrow included, should be able to come up. This applies both at the start and after each successful press.

Today keyNow is picked with Random.Range(0, possibleKey.Length - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one as well drops the last index. The existing comment says only indexes 0 to 2 are picked and LeftArrow never comes up. The same pick happens in two places: the setup that sets keyboardKey.overrideSprite, and the branch in the update loop that rerolls the key after a correct GetKeyUp while RealMultiplier is at most 4 and timerForMulti is positive. Both need to pass possibleKey.Length as the upper bound, and the comment needs fixing.

Since keyNow also indexes keyboardKeyArrow, that array probably needs to hold as many sprites as possibleKey has keys. Otherwise index 3 would go out of range, and this is worth checking. The grunt clip pick in AudioSrc has the same off-by-one and gets the same fix. A test should confirm that, over many draws, keyNow reaches every index and never reaches possibleKey.Length.